In the race-detail racer panels, the figures for every racer after the first come out wrong. Counts and totals seem to carry over from the racer shown before, so averages such as the start-timing average drift. The latest finishing place also shows as zero-padded digits like "０１" instead of "１". Each racer's panel should reflect only that racer's recorded races.

The loop over racers declares its per-racer working variables inside the loop body: fk, ten1, nd, nst, nkon, ntm and the Single sums sd, sst, skon, stm, none of them with an initializer. In VB.NET a Dim inside a loop without an initializer is not reset on each pass. So whatever the previous racer left in these counts and sums carries into the next one. That skews results like lhstim, which is built from stm / ntm. jun(3) is declared with bounds, so it should get a fresh array each pass, but I will give it its own As Integer as well. I could zero everything by hand at the top of the body, but initializing each variable in its own declaration keeps the reset next to the name. It also cannot be missed when someone adds a variable later.

The second fault is that lznt shows c(1) as read from the racer file. The place fields in the results are probably written zero-padded, like "01", so StrConv gives wide "０１". Passing the field through Val and CStr first drops the padding and any surrounding spaces. The catch is that a field with no leading number would display as "０". Tests should check that two racers in a row each get their own averages, and that a first place shows as "１".